Choosing Dutch makes the consent screen show English everywhere, even though the other translation tables already have Dutch strings. Dutch speakers should get the consent text in Dutch, with a Dutch game name, instead of a silent fallback to English.

In SetConsentTranslations the fallback is decided only by game_name: default_lang starts as "English" and switches to the requested language only when game_name.ContainsKey(language) is true. SetGameName registers six languages, and "Dutch" is not one of them. So a "Dutch" request fails that check and every consent string comes out in English, even though the other tables carry Dutch entries. The fix is to give game_name a "Dutch" entry, "Periodiek Systeem Quiz". That is the key the code already uses as the gate, so I prefer it to loosening the check or adding a separate list of allowed languages.

The comment above the check also has to change so it no longer says Dutch falls back. The SetGameName summary should say seven keys instead of six. The existing comment warns that any language accepted here must also exist in head_intro, head_question and the other tables. I still need to confirm that each of those tables really has a "Dutch" key, or the lookups will fail once Dutch gets past the gate. Unknown names and names with different casing still fall back to English. A test should check that "Dutch" now selects Dutch strings in every consent field, and that an unknown name or "dutch" in lowercase still gives English.